When the schedule builder plans more than one day, it wrongly rejects shifts after the first day. Shift start limits, employee availability and business hours are compared against the shift's position in the whole scheduling period instead of its time of day. An employee with several availability windows in one day is also refused if the first window that starts early enough does not cover the shift. Separately, unpaid break time is taken off the wrong day's and week's worked hours. Legal shifts on every day should be accepted, and break deductions should land on the day the shift starts.

In the legality check, `startInterval` and `endInterval` are offsets counted from the start of the scheduling period. The code compares them directly with `shiftEarliestStartTime`, `shiftLatestStartTime`, the `businessHours[day, …]` bounds and the values passed to `isWithinEmployeeAvailability`. All of those are probably time-of-day values. On day 0 the two scales agree. From day 1 on, `startInterval` is at least `intervalsPerDay`, so it fails the latest-start test, and nothing after the first day can pass. The `day` index already comes from `startInterval / intervalsPerDay`, so the missing piece is the remainder. I will compute `startTimeOfDay` and `endTimeOfDay` once with `% intervalsPerDay` and use them in every time-of-day comparison. I keep the absolute values wherever the code really means a position in the period.

A shift that ends on a day boundary or crosses midnight gets an `endTimeOfDay` that is small or zero. That means the business-hours close check compares a next-day time against the start day's closing time. The availability function has a "day after" path for windows that end at `intervalsPerDay`, so it probably expects the end to wrap this way. I still need to look at how it handles an end that is lower than the start before I trust the wrapped value in both places.

Inside that availability routine, the loop stops at the first window that starts in time when that window does not end at `intervalsPerDay`. The comment says so directly: the first such window decides. An employee available 08:00–10:00 and 13:00–17:00 is therefore rejected for a 14:00 shift. The fix is to move on to the next window instead of stopping. I keep the rule that only a window ending exactly at `intervalsPerDay` can carry into the next day.

For unpaid breaks, the deduction from `employeeDailyWorkedHours` and the related week and year totals is keyed on `periodOffsetFromStart / intervalsPerDay`. The comment admits this charges the period's day rather than the shift's day. A break in a shift that crosses midnight, or one whose period offset is negative, is misattributed or skipped. The worked hours were probably added on the shift's start day, so the deduction has to match. I will base the day on `primaryEvent.StartInterval` and derive the week from that same day value, keeping the `>= 0` guard. I should check that the code adding worked hours also uses the start day. Otherwise the two sides still disagree.

Tests should cover several things. A multi-day schedule must accept a valid shift on day 2 and reject one outside the start window there. Business hours on later days must be enforced. A split availability day must accept a shift that falls in the second window. An overnight shift with an unpaid break must reduce the start day's hours and leave the next day unchanged.